The generated interop wrappers name the value returned by InteropTrace.Log.BeginNativeCall and BeginCallback differently from file to file, and sometimes within one file. Seen so far are cppCallActivity, cppCallbackActivity, nativeCallIdx, token, interopTraceId and __trace_handle. That makes the wrappers harder to read and review, and harder to search when you are following a traced call from begin to end. I want every wrapper to use one consistent name for this trace identifier, with no change in behavior, so that the tracing pattern looks the same everywhere.

In the NMEA location data source wrapper, each native call is bracketed by InteropTrace.Log.BeginNativeCall and EndNativeCall. Each callback is bracketed by BeginCallback, optional HandleReceived calls, and EndCallback. The value returned by the begin call is the only thing tying those calls together. In this one class it goes by three names. The constructors, the property getters and PushData use cppCallActivity. The satellitesChanged and sentenceReceived callbacks use cppCallbackActivity. The two set-callback methods declare it as long nativeCallIdx. Other wrappers add token, interopTraceId and __trace_handle. No name is wrong on its own, but the mix makes readers wonder whether the values differ in kind, and it makes a grep for "every place a trace id flows" unreliable.

The cause is probably that these wrappers came from different templates or were edited at different times, and nobody settled on a convention. The fix I want is a single local name, callId, used for both native calls and callbacks. It is short, it says what the value is (the id of one traced call), and it doesn't suggest an Activity type or an index. I considered keeping separate names for native calls and callbacks. But no method here traces both kinds, so one name is enough and is simpler to enforce.

I'll only rename. I won't switch the explicit long declarations in the set-callback methods to var, or var to long elsewhere. I won't touch the errorHandle versus __outErrorHandle_native naming, Interop.CheckError arguments, or GC.KeepAlive placement. Those inconsistencies are real, but folding them in would turn a mechanical rename into something reviewers must actually reason about. The same limit applies to the other wrappers: ResourceProvider keeps HandleDestroyed in its destroy path, and BingMapsLayer keeps its nint-based error plumbing. Only the identifier changes.

I have to check for collisions. In every method the trace id is the only local I'm renaming, and none of these methods already declares a callId. That matters most in the callbacks, where convertedSatellites, convertedSentence and callback are already in scope. In PushData, the EndNativeCall sits inside the fixed block, but that block is nested in the same method scope, so the outer callId is still visible and nothing moves. The comment there about ending the trace inside the pin stays true. I'll also make sure every BeginX is paired with an EndX or HandleDestroyed using the renamed variable, so no half-renamed use is left that would fail to compile.

Beyond this file, the same rename goes across the sibling generated wrappers: ResourceProvider, LocationDistanceMeasurement, BingMapsLayer, and probably others that share the pattern. Since these are generated wrappers, I still need to check whether whatever produces them uses these names. If it does, it should emit callId too, or the old names will come back on the next run. I'll search the repository for the old identifiers afterwards to confirm none remain in trace bracketing code.

A test doesn't need new behavior checks, because the generated code should be the same apart from local names. What's worth pinning down is that the wrappers still compile. Existing tests that exercise construction, the property getters, PushData and the callback registrations should pass unchanged, with trace output showing begin/end pairs matched as before. If there's any generator or lint check on wrapper shape, a rule that trace ids are named callId would keep this from drifting again.